The ACM Bluetooth management response records still carry attribute markings and a namespace import from the old packable-base framework. Field order and presence are now described by each record's own StructureDescriptor. The old markings are redundant and tie these messages to a framework being retired, so they should go without changing how the records behave.

Today each response record, such as the GetBtMode one, describes itself twice. Its top-level `_..._Descriptor` class, a `StructureDescriptor<T>`, lists the fields for generic tooling in wire order. On top of that, the descriptor class is tagged `[StructureDescriptorAttribute]` and each property (`ReturnCode`, `BtMode`) carries `StructureFieldAttribute` and `StructureFieldPresenceAttribute`, which come from `Selvorio.MetaStructure.Framework.PackableBase`. Two sources of truth for the same layout can drift, and the attribute path keeps the PackableBase dependency alive. I am keeping the descriptor class and dropping the attributes rather than the reverse, because the descriptor already holds wire order and computed lengths explicitly.

I strip the attributes and the `PackableBase` using here. I do the same in the sibling records (GetBtDiscoverability, GetDeviceName, GetBtMfiEapName) and in other ACM files that only import the namespace, plus a couple that also import `MessageSender`. Whatever may still discover descriptors through `StructureDescriptorAttribute` needs a look, since it would stop finding these. Computed fields like `DeviceNameLength` lose their Computed marking, so the descriptor must already express that. A test should pack and unpack each record and check that the bytes and the descriptor's field order are unchanged.